The grammar loader has redundant casts in its index lookups, in string retrieval and in rule reading, which adds noise to already fiddly binary-reading code. Clean them up so the code reads plainly, without changing how grammars load.

In GetString, index is already an int, so casting it to int before indexing stringList does nothing. The negative-index guard still returns the empty string when index is below zero. In the rule-loading loop, reader.ReadUInt16() returns a ushort, which widens to int on its own when used to index symbolList. Both casts can go with no change in behaviour. These casts only widen a value. That is unlike casts to object, which can change which == operator gets called, so any cleanup of that kind elsewhere needs its own look.

The read order matters here. The extra ushort is read first, then the nonterminal index, then the last ushort is passed to the Rule constructor. Removing the cast does not move any ReadUInt16 call, so the stream stays in step. A test should load a known grammar file and check that the rules (nonterminal, extra and the last field) and the strings, including the empty string for a negative index, come out exactly as they do now.